Two comments in the main-window test class are unclear. The class summary, "The jobs, through the main window as a user drives it", reads awkwardly. The font-saving note points readers to a separate NOTES document for the Mono limitation. Both comments should say directly what they mean, so that a reader of the tests does not have to look anything up.

The Form1Tests class opens with a comment describing it as "the jobs, through the main window as a user drives it". That is clumsy and vague about what the tests cover. They exercise user actions through the form, so "What a user does, through the main window" says the same thing plainly. Further down, the test that closes the form and then reads Software\Sample Vendor Co\SnapOcr\Font\lfFaceName from the current-user registry explains why it only checks the saved value. It says Mono can't restore the font and sends the reader to NOTES.

I'd rather name the cause inline: Mono's Font.FromLogFont can't rebuild the font. Then the comment stands alone and stays accurate even if the NOTES document moves or changes. This is a comment-only edit. The assertion against FontFamily.GenericSerif.Name, the WordWrap check and the collection behaviour all stay as they are. Nothing new needs testing, and the existing tests should pass unchanged.